When a plain file or folder name is given on the command line outside file-date mode, the startup error names the expanded full path instead of the text the user typed, which is confusing. The message should quote the argument exactly as given. Tests also need to be able to pass an argument list without starting a real process.

Today `bReadArgument` always reads `Environment.GetCommandLineArgs()`, so a test cannot feed it arguments. I'll add an optional argument array that falls back to the real command line when null. Index 0 is still skipped as the program name, so callers must keep that slot. When a bare argument (not an option) is given and `eMode` is not `EMode.FileDate`, the code reports `lsFiles[0]`. That value has already gone through `Path.GetFullPath`, so a relative name like `foo` appears as an absolute path the user never typed.

I'll keep the raw text of the first bare argument next to `lsFiles`, taking it just before the `GetFullPath` call, and report that. If `GetFullPath` throws, that argument already becomes `sBad` through `bOk = false`, so nothing changes there. The old `lsFiles.Count != 0` check is no longer needed: the saved text is null exactly when no bare argument reached that point. A test should pass a relative name outside file-date mode and check that the error quotes it unchanged. It should also confirm that file-date mode still accepts the same input.